When a player destroys an item stack through the confirmation dialog, the end-to-end test only checks that the slot is empty. The economy audit must keep a record of the destruction, with the template name and the quantities before and after. The test should prove that this record is written.

The existing test clicks Confirmation/Panel/Confirm on a Minor Health Potion stack, waits 0.1, and asserts that the slot amount is 0. It says nothing about the audit trail. If destruction stops writing to the audit table, items vanish from the economy with no trace, and no test would catch it. I want the test to read the audit table directly through Database.singleton.connection, the same way the enhancement test reads wt_enhancement_audit. Checking logs or the UI would not prove that the row was persisted.

I query wt_item_audit for rows whose reason is "Destroyed" and require exactly one with Single(), so a duplicate row also fails the test. I then pin the template name, quantityBefore of 5 and quantityAfter of 0. The file needs System.Linq for Where and Single, and ElriTec, which probably holds Database and the audit row type. Filtering by reason keeps other audit rows, such as the initial grant, from breaking the test.